The COM event wrapper classes in the SongsDB namespace carry clutter that makes them harder to read and review. Every event add accessor copies the new sink helper into a throwaway `object` local just to pass it to `Advise`. Elsewhere, values are cast to `IConnectionPoint` or `Object` when they already have a type that fits. I would like these wrappers tidied so each step says only what it does. Subscribing, unsubscribing, cookie handling and releasing the connection point must behave exactly as they do now.

Each add accessor in this wrapper does the same thing. It calls `Init` if `m_ConnectionPoint` is null and creates a fresh `ISDBUICommonEvents_SinkHelper`. It assigns that helper to a local `object pUnkSink` and passes `pUnkSink` to `m_ConnectionPoint.Advise`. Then it stores the returned cookie in `m_dwCookie`, sets the one delegate field for that event and adds the helper to `m_aEventSinkHelpers`. The `pUnkSink` local does no work. It only widens the helper to `object`, and C# already does that implicitly at the call because `Advise` takes an `object`. The same pattern appears for OnClick, OnDblClick, OnEnter, OnExit, OnMouseDown, OnMouseMove, OnMouseUp, OnKeyDown, OnKeyUp, OnKeyPress, and one more accessor near the top of the file. The timer events wrapper has it too.

The sibling wrappers have the same kind of noise in other places. The form, spin edit and dockable panel wrappers cast to `(Object)` before `Advise`, before `ArrayList.Add` and before `Marshal.ReleaseComObject`. Every one of those methods already accepts `object`. Several `Init` methods also cast the connection point returned by `FindConnectionPoint` to `IConnectionPoint`. That out parameter is probably already typed as the ComTypes `IConnectionPoint`. If so, the cast is an identity conversion. I should check the declared type of each temporary before dropping its cast, and the compiler will reject it if any of them is actually wider.

The fix is to pass the helper straight to `Advise` and delete the redundant casts. I could go further, since the add bodies are nearly identical and could become one shared helper taking a delegate-setter. That is a structural refactor with its own risk, though, and it would make this cleanup harder to review. I am keeping each accessor's shape and ordering as it is. The comments above the `Advise` call in the first accessor still read correctly, because they describe the sink object, not the local, so they stay.

Behaviour should be unchanged. The sink helpers are reference types, so passing them as `object` involves no boxing. COM receives the same instance and therefore the same callable wrapper as before. `Advise` has a single signature, so dropping the local cannot pick a different overload. The cookie is still written to `sinkHelper.m_dwCookie` after `Advise` returns, so the remove path can still find it for `Unadvise`. In the remove paths, the release on the last remaining handler still calls `ReleaseComObject` on the same connection point and then nulls `m_ConnectionPoint` and `m_aEventSinkHelpers`.

Besides this file and the timer wrapper, I need to cover the form, spin edit and dockable panel wrappers and the remaining `Init` methods that carry the `IConnectionPoint` cast. That includes the one spelled out with the fully qualified `System.Runtime.InteropServices.ComTypes` name. Other wrappers in the project probably repeat the pattern as well, so I should search for `pUnkSink` and `(IConnectionPoint)` and treat them all the same way.

For verification, the build must still succeed, since the casts are only removable if the types already line up. A test should subscribe a handler to a few of these events and check that it fires. It should then unsubscribe and check that the stored cookie is passed to `Unadvise` and the handler stops firing. It should also confirm that removing the last handler releases the connection point and that a later add looks it up again through `Init`.